The `Task` class has redundant qualification in its inspector attributes. The `ConditionalShow` attributes on `canSkip`, `target`, `quad`, `destination`, `position` and `connect` spell out `Task.TaskType.Connect` and `Task.TaskType.Move`, even though they sit inside `Task` itself. This is noise that IDE analyzers flag, and it is out of step with a wider tidy-up of call style. The attributes should read more simply, and inspector behaviour must stay exactly the same.

Inside `Task`, several serialized fields carry `ConditionalShow` attributes that cast enum values to int: `(int)Task.TaskType.Connect`, `(int)Task.TaskType.Move`, and alongside them `(int)TargetType.Quad` and `(int)TargetType.Point`. `TaskType` is probably nested in `Task`, since the code already refers to it as `Task.TaskType`, so the `Task.` prefix is redundant within the class body. Dropping it makes these match the `TargetType` references, which already go unqualified. This is part of a broader cleanup. In `Quad`, static-style calls like `ExtensionMethods.GetIndex(SpecialPoint)` become extension-call syntax. That suggests the aim is removing redundancy the analyzer reports, not changing behaviour.

The one risk is name resolution. Inside `Task`, the simple name `TaskType` should resolve to the nested type. I do not need to check whether some other `TaskType` type exists in an enclosing scope or namespace, because the nested type is the closer member and would shadow that one, not the other way round. Attribute arguments must be constants, and the casts stay the same, so the int values handed to `ConditionalShow` do not change. The fields keep their names, so serialized data is unaffected. There is nothing really to unit-test. A compile check, plus a quick look in the inspector to confirm that Connect-only and Move-only fields still show and hide with `type` and `target`, is enough.